GraphFavorite and a few neighbouring types still expose fields with opaque names such as genum1_0 and gclass67_0. Code that reads them is hard to follow. They should be renamed to meaningful names, and every caller, including the FormMain series-name lookups, should keep working unchanged.

In FormMain, two loops go over the favorites returned by method_26() and collect distinct SeriesXName and SeriesYName values for favorites whose genum1_0 matches the requested stage. The field holds a ProcessStage. GigaChart branches on it for scatter, IDF and Duration display, and ExceedancePlot sets it when it captures settings, so the name hides what it means. I am renaming it to Stage, and gclass67_0 to ActiveFunction. This is a straight rename rather than a wrapper property kept next to the old field, so no two names point at one value.

The rename has to reach every reader and writer at the same time: FormMain, TsExportOptions, which checks Stage != 0, ExceedancePlot, and GigaChart. Any other place that touches these fields, such as serialization of saved favorites, still needs a look, because a serialized field name change could break loading of existing favorites. Behaviour should not move. A test should check that the series-name lookup still returns the same distinct names per stage, and that saved favorites still load.